Two test classes, InputTests and MenuTests, each keep their own identical private copy of a helper. It redirects Console.Out while an action runs and returns what was printed. The duplication means any fix or tweak has to be made twice, and the copies can drift apart. Tests that check console output should share one capture routine that every test class can reach.

Right now InputTests and MenuTests each declare a static Printed(Action). Both bodies are the same: save the current Console.Out, swap in a StringWriter, run the action inside try/finally so the old writer always comes back, and return the captured text. InputTests uses it to check the "Xbox controller detected" and "Playstation controller detected" messages from Game.Pad. MenuTests uses it to collect the OpenURL lines from the menu and credits buttons. TestGame is already the shared static helper class that both suites call, for RunUntil and Loaded. The natural move is to put a single public Printed there with the same body and a short comment, and delete the private copies. I could have pushed it into some test base class instead, but these are plain classes calling static helpers, so TestGame fits the existing pattern.

The behaviour must not change. The finally block still has to restore Console.Out even if the action throws, so later tests do not write into a dead StringWriter. Every call site in both classes has to become TestGame.Printed, including the multi-line lambda in CreditsAndLinks. After that, the System.IO using directives in the two test files may no longer be needed, which is worth a check. Those existing assertions on the detection and OpenURL messages already pin this down, so if they still pass, the helper was moved intact.